The installer creates the four template folders for lists, spreads, style modules and templates as "VelbeVio_…", but the rest of the project probably expects "Velbevio_…". Fresh installs should create these folders with the casing the code that reads templates looks for, so that case-sensitive path lookups and folder listings find them.

Right now the install step calls Dir.CheckDir for each folder under securityConfigFilename's Template directory. Four of those names are spelled VelbeVio_List, VelbeVio_Spread, VelbeVio_StyleModule and VelbeVio_Tem, with a capital V in the middle. I think the places that build template paths spell the prefix Velbevio_, but I still need to search the project, any shipped template folders and any config to confirm. Windows usually tolerates the mismatch, but a case-sensitive comparison or a folder listing would not. The simplest fix is to change only these four literals so new folders get the expected name. LabelJs, FileCache and SysTem with its subfolders stay as they are. Renaming every reader to match the installer would touch far more code.

One edge case is an existing install. On a case-insensitive file system, CheckDir probably sees the old VelbeVio_ folder as already present and leaves its casing alone. If that matters, the folders may need to be renamed separately. A test should run the install into an empty target and check that the four folders exist with exactly the Velbevio_ casing and that template lookups resolve into them.